The tap handler that opens the seafarer dialog uses placeholder local names: text, text2 and flag. A reader has to trace each one back to its definition to learn which inventory flag it holds or what the boolean decides. The same kind of naming appears in nearby UI code, including the social gifts panel, the social center dialog, the silo help dialog and the seafarer scroll cell. Rename these locals so the code explains itself. Behaviour must stay exactly the same, and so must the flag strings.

In the tap handler, `text` holds "seen_seafarerMoreInfo" and `text2` holds "given_seafarerFreeSlot". Both are inventory flag names that are checked with `inventory.GetCount` and set with `InventoryHelper.SetFlag`. `flag` is computed early as level at least 10 and the more-info flag not yet seen. It is then overwritten with false after the lock check, and it finally decides both whether the seen flag is set and what `PopSeafarerDialog` receives. I'll call them `seenMoreInfoFlagName`, `freeSlotFlagName` and `directToMoreInfo`. The last name describes what the boolean is meant to control. The existing comment already says it is always false by the time it is used, so the dialog never opens straight to more-info from a tap.

This is a pure rename. I am not touching the dead early assignment or the reset to false. I am also leaving alone the lock condition that combines `UnlockLevel` with `IsTradingClosed`, and the one-time free-slot grant guarded by `SeafarerExtraSlotUnlockLevel`. The string literals must stay byte-identical, because they are persisted inventory keys. The other files get the same treatment: `num`/`list2` become `lapsedDays`/`candidates`, two `flag`s become `tabSelected` and `eventActive`, `item2` becomes `siloItem`, and the scroll cell's `num`/`num2`/`newValue2`/`newValue3` become `oldValue`, `newValue`, `valueAbove` and `valueBelow`. I'll keep the odd paired `setEnabled` calls as they are.

Since nothing changes at runtime, a test should pin down the existing behaviour. Tapping below the unlock level or while trading is closed shows the locked panel. Tapping above the extra-slot level sets the free-slot flag once. The dialog is always opened with false.